The player host today takes only a data folder and a frame count as positional arguments. It runs until the game calls Application.Quit and reports only whether exceptions happened. Now that more scenes are wired up (logo, init, lobby and so on), I need a way to run the game headless until a named scene has loaded and run for a while, and have success depend on reaching it. The run should also print each scene as it becomes active and print the recorded exceptions, so a failed run shows where the game stopped and why.

Right now Main reads args[0] as the data folder and args[1] as maxFrames. It loads "-1 start" and calls EngineLoop.RunUntil with a predicate that only checks quitRequested. The exit code is 0 exactly when EngineLoop.exceptions is empty. A game that hangs in, say, the init scene's loading step just burns frames and looks the same as one that got to the lobby. Nothing says which scene it reached, and the exceptions are counted but never printed.

I'll switch to named options, --until and --frames, and pull them out of the argument list with a small helper. That leaves the data folder as the only positional argument. A second positional argument for the target scene would clash with the existing frame count, and it would be easy to get wrong. A missing option, or a flag given with no value after it, comes back null, which means no limit or no target. The predicate tracks the active scene name. It prints "scene: " whenever the name changes, skipping the empty name that appears before the first scene loads. It also counts consecutive frames spent in the target scene. The run stops on quit or once that count passes 30, so the scene's Awake and Start, plus a few coroutine steps, get to run. The count resets whenever the active scene is not the target, and with no --until it never grows.

After the loop I print every exception. The exit code becomes 0 only when there are no exceptions and, if --until was given, the last scene seen is the target. A run that quits early or runs out of frames elsewhere then fails. A test should check that --until "02 lobby" exits 0 with the scene lines in order, and that an unreachable target or a small --frames value exits 1.